In RevitBimService, the incoming connection JSON is sanitised more than once per call. In RemoveAppliedConnections and Import, ReadDataSet cleans the text to read it, and then the raw text is cleaned again before it goes to the connection handler. The helper also hides the fact that it cleans its input. The work is redundant on large payloads, and it leaves room for the parsed data and the handed-off text to drift apart. Each public entry point should sanitise the JSON exactly once and use that same text everywhere, with no change in behaviour for callers.

Right now ReadDataSet takes the raw json, runs it through DataUtility.GetJsonString internally, and deserialises the result into a ConnectionDataSet. It returns null on empty input or on an exception. GetConnectionStatistics and ValidateJson only read, so they sanitise once. RemoveAppliedConnections and Import are different. They call ReadDataSet(json) and then, separately, DataUtility.GetJsonString(json) to pass a string to _connectionHandler.RemoveConnections or CreateConnections. So the same sanitising runs twice on the same input. It also means the dataset I validate and count against comes from a different call than the string the handler receives. That probably yields identical text, but nothing at the call site guarantees it.

The simplest fix that keeps one source of truth is to lift sanitising out of ReadDataSet. Each entry point then computes the clean string once. I considered having ReadDataSet return both the dataset and the cleaned string. That would need a tuple or out parameter at every caller, which is more ceremony than it is worth. Caching inside the helper would hide state. I prefer to change ReadDataSet to accept the already-clean string, typed string? because GetJsonString may yield null. The existing IsNullOrEmpty check already covers that and returns null. I'll update the doc comment so it's clear the caller must pass sanitised text.

Every caller then has to change. GetConnectionStatistics and ValidateJson wrap their argument in GetJsonString. RemoveAppliedConnections and Import compute a local clean value and reuse it both for ReadDataSet and for the handler call. In Import, the clean value is captured before the try, so the catch path is unaffected. Error handling inside ReadDataSet stays the same. Exceptions from deserialisation are still caught there. Any exception from GetJsonString itself now escapes at the call site rather than inside the helper's try, and I need to check whether GetJsonString can throw.

Tests should pin a few behaviours. Counts and validation results must match what they were for inputs that need sanitising. Import and RemoveAppliedConnections should pass the handler exactly the sanitised string. Empty or unsanitisable input should still produce the InvalidConnections error or an empty statistics result.